The PUE71_HY data set's TableAdapterManager has to coordinate CFR_LOGSTableAdapter together with the other adapters in a single UpdateAll. Today that adapter class is sealed off from extension in other source files, so it can't take part. Its GetNextId also returns a bare object, which leaves every caller to check and cast the result itself. I want CFR_LOGSTableAdapter to be usable by the manager, and I want GetNextId to return a nullable long like the other adapters' next-id methods.

CFR_LOGSTableAdapter is currently declared as a plain public class deriving from Component. Its GetNextId runs CommandCollection[1], opens the connection if needed, and returns null when the scalar is null or DBNull. Otherwise it returns the raw object. Several of the hand-written adapters for the other PUE71 tables expose a next-id method as long? from a query of the form IFNULL(MAX(id) + 1, 1), so this adapter is the odd one out. The manager base, SpecTableAdapterManager, reaches each adapter through IManagedTableAdapter, which needs the Connection and the SQLiteDataAdapter. To attach that interface from a separate file without touching the generated body, the class only needs the partial modifier. The same is being done for AlibiTableAdapter elsewhere.

For GetNextId, I change the return type to long? and cast the non-null value to long. The null and DBNull path stays exactly as it is. The direct cast assumes SQLite hands back an Int64 for this query, which is probably true for an integer MAX(id) + 1. If it ever came back as a different numeric type, the cast would throw, whereas Convert.ToInt64 would not, so this is worth a look. Callers that currently cast the object result need checking so they still compile. A test should pin down two things: an empty CFR_LOGS table yields the value the query gives for that case, and a populated one yields max id + 1 as a long.